When the base-spin counter fades out, the stinger sound meant to play on the base-spin stinger sprite is gated by the wrong objects. It checks the free-spins sample and the free-spins controller's state, so it can play or be skipped at the wrong time. The base-spin stinger should play based on its own sample and controller.

Right now the guard checks three things: that pSample_FreeSpinsStinger is non-null, that pSprite_BaseSpinStingerController is non-null, and that pSprite_FreeSpinStingerController has finished its actions. The call inside the guard is different: it queues pSample_Stinger on pSprite_BaseSpinStingerController. So the condition and the action are out of step. If the free-spins controller is still busy, the base stinger is skipped. If pSample_Stinger is null while the free-spins sample is set, a null sample gets queued. This looks like a copy-paste from the free-spins branch.

The fix is to make the guard check exactly what the body uses. That means testing pSample_Stinger for null and calling ActionsComplete on pSprite_BaseSpinStingerController. It also stops a sound from being queued on top of one that is still running on that controller. The fade queued on pSprite_BaseSpinCounterController just before this stays the same.

I should probably check whether the free-spins branch has the mirror-image mistake. A test should confirm that the base stinger plays regardless of the free-spins controller's state, and is not queued when pSample_Stinger is null.